Across the codebase, `string` helpers are written two ways. Some places use the `String` type name and others the `string` keyword, for `Empty`, `IsNullOrEmpty` and `Format`. This makes the code harder to read and search, and it distracts in review. The wanted outcome is one style, the `string` keyword, everywhere, including the Droppable base class and its subclasses, with no change in behaviour.

In the Droppable base class, several places use the `String` type name. `ComputeDroppableTooltipContent` sets `tooltipClass` and `tooltipContent` to `String.Empty`. The placeholder replacement loop starts `replacement` as `String.Empty`. The fallback that logs a warning and shows the localization key checks `String.IsNullOrEmpty(text)`. A read-only property getter returns `String.Empty`. Nearby code already declares locals with `string`, so one file mixes both spellings. `String` and `string` name the same type, so nothing here is a functional bug. It is purely a consistency issue, and the same pattern shows up in the audio manager, the droppable subclasses, GUI panels and quest nodes.

I will switch to the keyword form rather than the type name because most declarations already use `string`, and the keyword needs no `using System` to resolve. Each call keeps the same target and arguments, so the tooltip defaults, the `{property}` substitution and the empty-text fallback all behave as they do now. Other type aliases such as `Boolean` and `Single` also appear in neighbouring files. I am leaving them for now so the change stays focused. No new test is needed. The existing localization and tooltip behaviour should still pass, and a clean build is the real check.